Collecting mission rewards breaks in several ways. A reward bundle that grants no items throws when the analytics string of reward ids is built, so the collect flow stops. The flying gem is destroyed after its first flight, so a later gem collect on the same mission item finds nothing to animate. The gem flight also runs and locks the bank-roll display when the diamond icon it flies toward is not on screen. Finally, the reward preview is set up from the reward type rather than the reward bundle. Collecting should work every time, including for empty bundles and repeat completions.

When a mission is collected, the item gathers the reward ids into a comma-separated string for analytics using `Aggregate`. `Aggregate` with no seed throws on an empty sequence, and the comment says this relies on `AddRewardBundle` always returning at least one item. Rather than depend on that, I'll switch to `string.Join` over the ids, which just gives an empty string when the bundle grants nothing. The analytics event then carries an empty field instead of the collect failing partway through.

The gem animation has two problems. First, when the tween completes, `_flyingDiamond` is destroyed, and the comment admits that a later completion on the same item then finds it already destroyed. I'll hide the gem instead and parent it back under this item so the next flight can reuse it. The tween callback can fire after the item itself has been destroyed, so I check `this != null` (Unity's overloaded null test) and only destroy the gem in that case. Second, the flight is started whenever a `UIBankRollUser` exists, but it flies toward the "IconDiamond" object. If that icon is absent, the display is paused and input is blocked with no sensible target. I'll add a check that the icon exists, and when it doesn't, the code falls through to whatever non-animated path already handles that case. The code that re-shows and positions the gem at the start of a flight needs a look to make sure it activates and reparents a reused gem.

Initialisation currently passes `data.RewardType` to `SetReward`. The preview should come from `data.RewardBundleId`. I'll need to confirm that `SetReward`'s parameter accepts a bundle id.

Tests should cover an empty bundle producing an empty id string without an exception, two gem collects on the same item both animating, and no input lock when "IconDiamond" is missing.